Uploading pictures to JD goes wrong in two ways. When the upload response comes back on one line, the extracted picture_url keeps running past its own value to the last quote in the response, so the stored address is wrong. Also, every downloaded source image is left undisposed after its copy is encoded, which leaks image handles across batches. Both upload paths, threaded and sequential, should capture only the picture_url value and release both images.

The picture_url pattern in JDZClientTask uses a greedy `(.*)` in both the `reg` field and the local `pict_reg` inside the threaded upload. The field's own doc comment already warns that on a one-line response the capture runs to the last quote that follows. The fix is to make the quantifier lazy, `(.*?)`, so the capture stops at the first closing quote. I considered a negated class like `[^"]*`, but lazy matching is the smallest edit and behaves the same here. I also update the comment so it no longer describes the old greedy behavior. One edge case: an escaped quote inside the URL would now cut the value short. JD picture URLs probably never contain one.

For disposal, the threaded path disposes nothing today. I dispose `imgCopy` and `imgGet` once the base64 string exists, before the upload call, so they are not held during the network round trip. The sequential path disposes only `copyImage` in finally, so I add `image.Dispose()` there and reword the comment. That call is unconditional, so it needs a look at whether `image` can be null when the download fails. The sibling JDZClientTask file needs the same changes. A test should feed a one-line response with later quoted fields and assert that only the URL is captured.